In the report designer, an initial toggle state expression that evaluates to something that cannot be read as a boolean currently throws an error. The designer should tolerate such values and keep showing the original expression instead of failing.

The code first gets an IExpressionEvaluatorService from the report item's site. When the service says the expression is valid, it evaluates it and passes the result through Convert.ToBoolean. The outcome is mapped to InitialToggleStateValue.Expanded or Collapsed, then parsed into an ExpressionInfo. An expression can be valid and still produce a value that is not a boolean, for example a string like "Expanded" or some other text. In that case Convert.ToBoolean throws a FormatException, and the exception escapes to the designer.

I plan to wrap the conversion and parse in a try block that catches only FormatException. When it is caught, control falls through to the existing return of the original expr, which already handles invalid expressions and a missing service. I am not catching every exception, so real evaluator faults still surface. Convert.ToBoolean can also throw InvalidCastException for some non-convertible types, and that path probably needs a look. A test should check that a valid expression evaluating to non-boolean text returns the unchanged expression, and that true and false still map to Expanded and Collapsed.